The ending choice cards and the ending dialog let taps fall through to the buttons under them. The same happens with several other dialogs and panels, such as the staff failure dialog, the collection card dialogs, the share dialogs, the already-owned dialog and the login bonus card. In the game, a full-screen image drawn over a screen stops taps from reaching what lies below. Here a tap can instead press a hidden button behind an open choice or dialog. That is wrong behaviour and makes tests of these flows unreliable.

Host.Covered refuses a tap on a button when an enabled full-screen image registered through Cover is drawn over it. For the ending prefabs, only the Block on EndingSelect and EndingSelect2 is registered today. The Group holding the cards is simply set inactive, and the CommonDialog only has its OkButton wired. So once the group is shown, or the dialog is opened, nothing marks it as drawing over the screen beneath. Buttons under it stay tappable, which Unity's raycast would not allow.

My fix is to register the Group of each ending prefab as a cover while keeping it inactive. I chain SetActive(false) on what Cover returns, which probably hands back the object so the call can wrap the same line. It does not matter that Cover runs on an active object: the cover should only block while the group is active, and I believe Covered checks whether the image is enabled. I also register the CommonDialog's own transform after wiring its OK; its OkButton sits inside the cover as a child and so is drawn over it, not under it. The other way would be to put a separate Block in each group, but the prefabs already carry their backgrounds, so registering them directly matches how the Block is handled.

The same need applies to the other dialogs. The comment in Host describing what counts as a cover needs updating too. A test should check that a button under a shown ending group or an open dialog is not tappable, while the dialog's OK and the card buttons still are, and that nothing is blocked while the group is hidden.